The code that picks the credit/debit note reference type compares the government document type against the bare literals "01" and "03" for invoice and receipt. These codes should come from the shared document-number definitions, so that their meaning is clear and they stay in step with the rest of the application.

Right now the code gets TipoDocumentoGob from mpObtenerTipoDocumento and converts it to a string. It maps "01" to FACTURA and "03" to BOLETA_VENTA, and anything else sets Tip_Doc to NINGUNO. The literal "03" is ambiguous across the codebase. In the enrolment code, "03" means a withdrawn student, and that code is being switched to CNEnumeraciones.enEstadoSolicitudMatricula.Retirado. If I leave the bare strings here, a reader can't tell which "03" means what. I'll compare against AppGNR.Tmp.App.NumeroDocumento.CPFactura and CPBleta instead. CPBleta is an odd spelling, but I use the name as it exists.

Behaviour must not change, so those two members probably need to hold exactly "01" and "03" as strings. I still need to check their values and types, because a mismatch would silently push every document into the NINGUNO branch. A test should cover three cases: a document with gob code 01 gives FACTURA, one with 03 gives BOLETA_VENTA, and any other code leaves tipoNotaCreditoDebito unchanged with Tip_Doc set to NINGUNO.